The doc comments in MissionDB are uneven. Some restate what the code already says plainly: a field named OpenLevel, or a parser whose format shows in its body. The callback comment for SlotsInfo_CallBack names lobby internals and repeats itself. I want the comments trimmed to what a reader cannot get from the code, so they stay accurate and worth reading.

Right now OpenLevel has a summary saying it is the player level that opens the mission, which the field name already tells me. The private Dict helper has a summary giving its "reel:icon,icon|reel:icon" format. Its body splits the text into that reel-to-icons dictionary, so the comment adds little. SlotsInfo_CallBack's summary starts with "Reads the mission list," names PhoneHelper.HasCheckMission directly, and says "MissionInfo of each mission" where "missions already known" is enough. I am dropping the first two comments and shortening the third to its two non-obvious points. A refresh (the flag) updates known missions in place instead of rebuilding the list. Any reply marks missions as checked, so later syncs take the refresh path.

I am keeping the callback summary rather than deleting it because the flag's meaning and the checked side effect are not clear from the signature. Nothing here changes behaviour, so no test needs to pin anything down. I should still check that no generated docs rely on these summaries.